Replay loading only keeps recorded items that are ZoneEvent. Any other event type that is recorded comes back as null in the queue and never reaches the layer. The live client handlers have the same restriction. Replays and live play should accept and forward any recorded event to the layer, so that replays show everything that happened.

Right now BattleReplay reads each recorded entry as a time from GetS32 followed by GetExtAny() cast with "as ZoneEvent". That cast quietly turns anything that is not a ZoneEvent into null, and the queue is typed KeyValuePair<int, ZoneEvent>. TianyuBattleClient's push handler and the onEventHandler in the Battle namespace are narrowed to ZoneEvent in the same way before they call Layer.ProcessEvent. I want to widen all of these to the base Event type rather than add special cases for each event family. Layer.ProcessEvent is probably what does the dispatch, so it should be able to take an Event; I still need to check that it does.

If a stream item is not an Event at all, "as" still gives null. I should check that whatever dequeues mEvents guards against null, the way the client does with "e != null". Any consumer that relies on ZoneEvent members needs a look too. A test should round-trip a replay containing a non-zone event and confirm the layer processes it.